The product-import method on the SQLite helper is named CopyProductListFormFileToLocal. "Form" is a typo for "From", which makes the method hard to find and misleading to read. It should be spelled correctly, and every caller should keep working exactly as before.

The method takes a list of ProductOrDocPosition, a ProgressDialog, a header message and the indexToBarcodeIfBarcodeIsNull flag. It writes the loaded file into the local Product table, the "small Product base", and returns a Tuple of three ints and a list of strings. Its name reads "Form" where "From" is meant. I am renaming only the identifier. The signature, the [Obsolete] attribute and the body stay as they are, so behaviour cannot change.

I am not adding a forwarding method under the old name. The only caller I know of is the import code in the LocalDB service, which runs it through Task.Run. I update that call in the same step. A project-wide search still needs to confirm there are no other references, including reflection or string-based lookups, which the compiler would not catch. No new test is needed. A clean build is the check that every call site now uses the new name.